The TD-SCDMA application code carries a lot of noise: temporaries that are assigned and then returned straight away, if/else blocks that only copy a bool, ternaries that turn a bool expression into true/false, and settings read in Initialize that nothing uses. The same patterns show up in nearby measurement and application files as redundant casts. This makes the SCPI query helpers and the state checks harder to read and review. I want these simplified to the direct form while keeping the behavior exactly the same. That means the same values returned, the same parameters touched and the same exceptions on bad lookups.

Several private helpers in this class follow one long-winded pattern. Take the query methods for code channel status, midamble shift and phase rotation. Each one works out an index from the spread code length and code channel, then fetches a typed parameter array from DataDictionary. It declares a local set to a default, overwrites that local with the array element's Value and returns it. phaseRotationDetectionAutoCommand branches on detAuto only to write true or false into the "Phase Shift Detection" parameter. The matching query branches on gui.Value only to return true or false. The base-station check reads the "Radio Device" enum and passes the comparison through a "? true : false" ternary before returning it. Initialize also reads macFactoryPort, macFactoryHost and macFactoryMode from AssemblySettings and never uses those locals.

None of this is a bug. It is just indirection that makes the code harder to read. So the fix is to return the array element's Value directly, assign detAuto straight to gui.Value, return gui.Value itself, and return the comparison radioDeviceParam.Value == RadioDevice.BS. I could have kept the temporaries and only dropped the dead default assignments, but that still leaves a pointless local in every helper. The direct return says exactly what the method does.

The edge cases are about not changing failure behavior. The "Radio Device" lookup stays a direct cast, so a missing or mistyped entry still throws, as the comment there requires. The array lookups still use "as" followed by indexing. A null result still ends in a NullReferenceException at the same point, and an out-of-range index behaves as before. Dropping the three unused settings reads is the one change with a possible side effect. I should check that the AssemblySettings indexer has no side effects the class depends on. It is probably a plain lookup, but appVer is still read the same way. The related files get the same treatment: redundant casts of ParentControl and theApp, a doubled as/is pattern on the recall panel, and temporaries in the knob tuning code. Those are only safe if the existing static types already fit the target signatures, so each one needs the compiler to confirm it.

Tests should pin the observable behavior. Setting phase detection auto to true and then false should round-trip through the query. The midamble, phase and channel-status queries should return the values stored at the computed index. The base-station check should return true only for RadioDevice.BS, and it should still throw when "Radio Device" is absent.